The Android client sets `Lab3D.isUnlocked` as soon as a reply arrives, before it knows the module is open. The lab looks briefly unlocked even when the server answers that the module is closed. Leaving the lab should also shut the connection down cleanly.

Today, as soon as a reply contains the expected marker, `iState` becomes 3 and `Lab3D.isUnlocked` is set to true. Only afterwards does the code parse the rest of the reply and decide whether `isModuleOpened` holds. A "module closed" answer therefore still leaves the unlock flag true for a while, and anything polling the flag in that window sees an unlocked lab. I'll set the flag only in the branch that sets `isModuleOpened` and `isNetPassed`, next to them. I won't try to reset it on the other branches, because that still leaves the transient true. `TcpClient_S` gets the same reordering.

On teardown I'll keep `connectThread.Interrupt()` and drop `Abort()`, which probably misbehaves on some runtimes. The thread should end because closing the socket makes the blocked receive throw. Tests should check that the unlock flag is never seen true during a refused handshake. They should also check that leaving the lab loads `SceneMenu`, resets `iState` to 0, and logs a `SocketException` from the receive loop.